Two problems in the Delphi-facing interface to the form engine. When a package's states are set there, the engine never learns of it, so the engine's own view of the package states drifts from the host's. Also, listing the nodes under a path appends to whatever the caller's data list already holds. Callers that reuse a message then get stale entries mixed in. Both should behave predictably.

Today SetDelfStates only stores the new set in FStates under the package id, with null mapped to "". When nothing is evaluating it then runs the commands set aside in FStack. The engine interface can report package states itself and gets told of state changes, so it needs both the old and the new set. I read the old set through GetDelfStates before overwriting FStates, then call EngineInterface.StateChanged with the old and new sets. That call comes before FStack.Execute, so commands run afterwards see states the engine already agrees on. I still need to check how GetDelfStates treats an unknown or null package id, because that is what becomes OldStates on the first call.

The node-listing method returns false early when the path names no form instance, and the list stays untouched then. Otherwise it loops over F.node and adds sections and fields to Msg.BinDataList without ever clearing it. A reused message therefore piles up entries from earlier listings. I clear the list only after the instance check passes, so a refused call leaves the caller's list as it was. The doc comment gets a note that the list's contents are replaced.

Tests should pin two things. A listing run twice on one message gives the same count. StateChanged receives the prior set and the new one.